On the pad page's lighting routes, a device with lighting turned on that has no lighting path at all shows only the "OpenRGB server does not answer" row while the OpenRGB program runs but is silent on its port. The row saying the device cannot be lit never appears in that state. The user then reads the silent server as the only problem, though the device would stay dark even if the server answered. Both facts should be shown together, so the page says plainly that the device has nothing to light it.

The code that builds the route rows takes each device and adds one row per lighting path. After that it adds at most one of two tail rows. If the OpenRGB server is silent, it adds the no-answer row with the port. Only otherwise, and only when there are no paths, does it add the cannot-light row. Because these two sit in an if/else-if, the silent-server row hides the cannot-light row. The two conditions are not exclusive: a keyboard that sits in no container has zero paths, whatever the server is doing.

My fix is to make the cannot-light check independent, so a plain `if` on `paths.Length == 0` runs whether or not the server is silent. The no-answer row comes first and the cannot-light row follows it. I considered folding the two into one combined message, but separate rows fit the one-fact-per-row table and reuse the strings that already exist. For a device that has paths while the server is silent, nothing changes. The no-answer row is still added and no cannot-light row appears.

The test must reproduce the real silent state. It needs an OpenRGB program that is running plus a port where nothing listens. I get such a port by starting a loopback listener on port 0, reading its port and stopping it. The backend is built with an address pointing there, `containerOf` returns `Guid.Empty` so the keyboard has no container, and slot 1 gets the keyboard with `PeripheralLightingEnabled` set. The backend and discovery settle asynchronously, so the test polls the engine, feeds `PeripheralLightFeed` and re-syncs routes inside `TouchSenseTests.WaitFor` with a generous timeout. It asserts the exact two-row sequence: first the no-answer row carrying `Dashboard_Port` plus the port, then the cannot-light row. The executor is stopped and the program killed in a finally block.